When AS_ApplyUpdates or EjecutarSQL times out, the bridge logs in again and sends the same update or SQL a second time. The server may already have applied the first request, so a timeout can end up writing twice. These calls should fail with a COMException carrying the timeout, as other methods do, and not be resent. Each reconnect should also stop leaving the old channel open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The comment in the apply-updates handler says this is on purpose and unlike most other methods, which turn a timeout into the inactivity message. For reads that retry does no harm. For writes, a timeout does not tell me the server failed. The delta or the statement may already be committed, so a blind resend can apply it twice. I'll make both handlers throw a COMException built the same way as elsewhere: the exception's full type name followed by Message. One detail has to match exactly. BuscarFechaServidor's test expects two spaces between the type name and the message, and EjecutarSQL should use that form. AS_ApplyUpdates puts no separator there, and I'll keep it that way so each message stays as callers see it now.

InicializaServer also replaces `com` without closing the old channel, so every reconnect leaves one behind. I'll abort the existing channel through IClientChannel when `com` is non-null before making a new one. The tests should check that a timed-out Store and EjecutarSQL each throw the exact message. They should also check that no AS_ApplyUpdates or EjecutarSQL line reaches the server afterwards. The old test that expected EjecutarSQL to succeed after a restart has to be dropped.